Several local variables in the multiplayer character controller have names that mislead anyone reading the code. A single weapon transform is called "children", score counters are called "which one", the exp and coin rewards use a throwaway placeholder name, the movement input vector is named as if it were a firing direction, and the winner lookup at match end uses generic names like `id2` and "splitting". The names should say what each value holds so the scoring, reward and movement logic can be read and reviewed safely. Gameplay, networking and saved player data must behave exactly as they do now.

The controller works, but several locals describe the wrong thing. In `wlaczEfekt` the result of `wszystkieBronie.Find(gameCtrl.nazwaWybranejBroni)` is one weapon transform, yet it is called `dzieci` ("children"). We then take its first child's `ParticleSystem`. In the kill-scoring branches for `typGry` "1" and "2", the value read from the room's custom properties, incremented, and written back is a point total, but it is named `ktory` ("which one"). In `aktualnijStats` the random exp amount and the random coin amount are `dobrChyba` and `dobrChyba2`, which say nothing. In the movement code, the vector built from `CnInputManager` Horizontal and Vertical is called `boxFireDir`, although it drives `SimpleMove` and `Move`. At match end, the highest score, its index and the winning property key are `id2`, `index2` and `dzielenie`.

The fix is to rename each of these to a name that matches its content: `bron` for the weapon, `punkty` for the score, `zdobytyExp` and `zdobyteMonety` for the rewards, `move` for the input vector, and `najwiecejPkt`, `indexZwyciezcy` and `kluczZwyciezcy` for the winner lookup. I'm keeping the Polish naming style the file already uses rather than switching to English. Mixing the two in one method would make things worse. The English `move` fits beside `_speedMovement` and `_rBody`, which are already English. I'm not restructuring any of the logic. Pulling the repeated read-increment-write on room properties into a helper is tempting, but it would mix a behaviour-sensitive change into a rename and make the review harder.

Every rename has to cover all uses inside its scope. `punkty` appears in three sibling blocks: the blue branch, the red branch and the deathmatch branch. Each one is declared and used only inside its own `if` block, just as `ktory` was, so they don't clash with each other. In the winner code, the lambda `x => x == najwiecejPkt` captures the renamed local, and both uses of `kluczZwyciezcy` must change together: the `Remove(kluczZwyciezcy.Length-5)` that strips the `_name` suffix, and the comparison against `PhotonNetwork.playerName+"_name"`. The `zdobytyExp` rename has to reach both the `expGained` update and the `exp` update in the else branch.

The names need a check against the rest of the class. C# lets a local hide a field, so a field already called `move`, `bron` or `punkty` would still compile. But it would make the method confusing, and a later edit could hit the wrong one. I also need to confirm that no enclosing or nested scope in those methods already declares the same names, because that would fail to compile. All of these are plain locals, so no Unity serialized data, inspector value, RPC signature, or Photon property key depends on them. The string keys such as "blue", "red", "dlaKogoPkt", "expGained" and "monety" stay exactly as they are.

Nothing else in the project should need to change, since none of these identifiers are visible outside their methods. A compile of the project is the first gate.

For verification, behaviour must be identical. In team mode, a kill should still raise the "blue" or "red" room property by one and set "dlaKogoPkt". In deathmatch, the killer's `_name` entry should go up by one. The stats RPC should still add the same random exp and coin amounts to both counters. Joystick movement should still move the character on the ground and with the jetpack. The end-of-match screen should still name the top scorer and count a win only for the local player.